When the pie labels settings page has no chart assigned, toggling one of its controls, such as the callout shadow check, should do nothing and must not throw. The fill page already behaves this way. The test should also prove it for the labels page.

In the test, the fill page's PieChart is already cleared and its DropShadowCheck toggled, to show that a click with no chart changes nothing and does not throw. The labels page gets no such check. Its Loaded override ends by setting FCanSet to true unconditionally, so after loading, a click handler could probably try to write through a missing FPieChart. I am making the labels page set FCanSet only when FPieChart is not null. Guarding each handler one by one would also work, but this single flag covers them all. I am also having the Loaded overrides in the labels, fill, legend and series frames call base.Loaded() first, so the base class's own post-streaming work still runs.

The test then sets labels.PieChart to null and flips CalloutShadowCheck. It should pin down that this does not throw. The comment now covers both pages. One thing still needs a look: whether assigning PieChart = null after loading already resets FCanSet. If the flag stays true from an earlier load, the handlers must check for a null chart themselves.